The GUI test scripts press buttons a real player could never reach. A "click" fires a button even when it is hidden or locked. A "close" hands a popup any result directly, even one the popup has no button for. Because of this, tests pass through locked mission buttons, hidden rank-up buttons and answers that do not exist. We want scripted clicks and closes to behave like a player: only visible, unlocked buttons can be pressed, and popups answer only through their own buttons.

Right now Program.Run's "click" takes the Button at the path, throws only if there is none, invokes onClick and runs a frame. It never looks at activeInHierarchy or interactable. "close" parses the argument into a PopupResult and calls popup.Close with it directly. So a script can produce No or Cancel on a popup that only has an accept button and a close button. I want both commands to go through one shared click routine. That routine refuses a button that is hidden or not interactable, and it says which of the two it was. "close" then becomes pressing a real button: Yes goes to the popup's OkButton, anything else goes to its CloseButton. I'm choosing that over keeping Close(result) plus a validity check, because what a player sees is what the buttons actually emit.

That changes what callbacks receive. "close No" now reports Cancel through the close button. In this file, the expected result after "close No" becomes Cancel. PopupCallbackGetsEachResult gets a typed-word column: "Yes" maps to Yes and "No" maps to Cancel. The separate Cancel case is dropped because it is the same close-button path as "No". I'm less sure how "Ok" ends up. It parses to Ok, not Yes, so it probably routes to the close button, and I need to check what that button reports on PurchaseLife.

Other tests were leaning on the loose behaviour. The language dropdown has to be opened before its Spanish item can be clicked. Other suites need real paths, flags like firstMissionWon, and Assert.Throws where a button should now be locked. Tests should pin the exact result each typed word yields, and that hidden or locked buttons throw.